The XML doc comments in the online-searches code cite section headings of a design document, such as Designs/online-searches.md §Templates. Those pointers tie the code to a document and its headings, which can move or be renamed. The comments should stand on their own and read cleanly without those cross-references.

The summaries on OnlineSearchToken, OnlineSearchParameter and the query-string record all carry a parenthetical pointing at a heading in Designs/online-searches.md. The same kind of pointer shows up in the blanked-token record, OnlineSearchDefinition, OnlineSearchList and OnlineSearchFields, including the OptionsOf remarks. Each reference is only as good as the document's current headings, and none of them adds meaning the sentence doesn't already carry. I want to drop them everywhere at once rather than trying to keep them in sync.

I am not replacing them with a different link form such as a see-also or a URL, because that keeps the same coupling. I am not rewording the descriptions either. I'll cut each parenthetical or dash clause and reflow the sentence so the colon or dash that follows still reads naturally. For example, "the way the page's form reads it:" should lead straight into "a path part". These are comments only, so no behaviour changes and there is nothing new for a test to check. A quick search for other places that still cite the design file is the remaining check.